The template commands disagree on which template level and type values they use: each one names its own set, so the extension, the library and the pick tools can't agree on state. This command should use the shared level and type values: reload settings when coming from the external level, then enter the template level with the Gulf of Mexico type.

Right now this handler reloads stored template settings only when TempLevel is eCOMBO_STATE. It then sets the level to eTEMPLATE_STATE and the type to eFIXED, and pushes both to EgLib as ints. Sibling commands use unrelated names for the same idea (eNATIONAL, E_LEVEL_1, TMPLT_GR_FULL_PLAN and so on). The pick tool's OnMouseUp, though, now branches on eTemplate and eConcession and on eGULFMEXICO. So this command has to hand over those values, or the pick flow probably never matches. I'm keeping the structure as it is and only moving to the shared members: eExternal as the reload trigger, eTemplate as the level, eGULFMEXICO as the type. Because SetTemplateLevel and SetTemplateType receive the casts of these members, the library's stored codes change with the enum. That needs a look wherever the library interprets those ints.

The same swap has to go into the sibling open-template handlers. The type comment that still says "Fixed" is now misleading. A test should open this template and check three things. First, TempLevel is eTemplate and TempType is eGULFMEXICO. Second, LoadTemplateSettings runs only when the prior level was eExternal. Third, a following pick click takes the eTemplate branch.